The using block at the top of the file in the EntityCache.Business.OrderDepot.OrderSanad namespace imports many namespaces that nothing in the file uses. These include the OrderFish and OrderRegister depots, the PacketParser order, interface and message namespaces, Redis Sanad and UniqueId. It should import only what the file needs, so its real dependencies are clear and the noise goes away.

The file's import list has grown well past what its code refers to. It pulls in EntityCache.Business.OrderDepot.OrderFish and OrderRegister, PacketParser.Entities.Order with its Invoice and Normal sub-namespaces, PacketParser.Interface, PacketParser.Messages, Entities.Redis.Sanad and EntityCache.UniqueId. I plan to drop those and keep the System namespaces, EntityCache.DescriptionParser, System.Diagnostics.Contracts, PacketParser, PacketParser.Entities and PacketParser.DefaultsCoding. Other files in the same namespace are getting the same kind of cleanup. I want to delete only directives, not rewrite references to use qualified names, so the file's behaviour does not change.

The risk is an identifier that silently resolves through one of the dropped namespaces, such as an extension method or a type with the same simple name in two namespaces. The compiler is the real check here. The project must still build with no new errors or ambiguity warnings, and the existing tests that cover OrderSanad should pass unchanged. If something does break, I will put back that single directive.